ObstacleReward, and ExplosionHandler alongside it, guard everything defensively. When boxTask, moneyCounter or the obstacle is missing, the reward is skipped without a sound, so wiring mistakes in the scene go unnoticed. I want the obstacle and owner lookups taken once, while still parented. I want a missing reference to surface as an error instead of a silently lost box count or coin payout.

Today ObstacleReward looks up its DestructibleObstacle in both Awake and Start through FindObstacle. Initialize then refuses a second call via isInitialized, looks again, and skips the box task or the coin payout whenever boxTask, moneyCounter or obstacle is null. The Start lookup adds nothing. Per the comment, the lookup only works while the reward is still a child, and DestroySelf detaches it before calling Initialize, so a later GetComponentInParent would probably find nothing anyway. The null checks are worse than redundant, because a prefab with an unassigned field quietly pays no coins. I'll take the lookup once in Awake and call boxTask.BoxDestroyed and moneyCounter.AddCoins(obstacle.reward) directly, so broken wiring throws. ExplosionHandler gets the same Awake-only owner lookup.

Two things still need a look. If a reward object starts inactive, Awake would run only after detaching, and obstacle would stay null. Dropping the isInitialized guard assumes DestroySelf calls Initialize exactly once, which I should confirm. A test should check that destroying an obstacle updates the box task and adds its reward once, including a reward value changed after load.